The address-transfer socket code, and other socket, messenger and licence code in the framework, writes the bare name Exception in its throw and catch clauses. Inside the Framework namespaces that name can resolve to a framework type instead of the runtime's base exception. The build may then fail, or catch blocks may stop catching real errors. Every throw and catch should keep meaning the runtime's base exception. The message and take-address event handler delegates should be declared in one shared place, not in this socket file. Logging and thrown messages should stay exactly as they are.

Right now CAddressTransferSocket throws new Exception from AddKeyToMessages when the key contains MessageSplitter. It also throws one from the endpoint setup when CTcpSocket.GetDnsIPAddress returns null. Its receive loop, message parsing and the two close paths all use catch (Exception Exception) and pass the error to CFileLogger.Default.Log. All of these depend on name lookup inside Framework.Net.Sockets finding System.Exception. Once a type named Exception is reachable from an enclosing Framework namespace, lookup probably finds that type first. The catch clauses would then compile against the wrong type, or stop compiling. Socket errors and parse errors would escape the handlers, which are only there to log and carry on.

A using alias or a changed import would be fragile. The clash comes from namespace nesting, so imports don't settle it reliably. I'll write System.Exception in full at each site. That's verbose, but it can't be misread, and it's what I'm doing in the TCP socket base class, the packet layer, the messenger and the licence client. There, CallOnErrorEvent also takes System.Exception, and GetExceptionWithAdditionalInfo takes and returns it. The catch variable can keep the name Exception. A local variable name doesn't clash with the now fully qualified type. The throw messages and the logging calls stay unchanged.

The file also declares CMessageEventHandler and CTakeAddressMessageEventHandler at namespace level. I'm taking them out of this file. The class still raises OnTakeAddress with a CTakeAddressMessageEventArgs, so both delegates must still exist in Framework.Net.Sockets after the move. Whether they are already declared in another file of that namespace still needs a check. Otherwise the build breaks, or two declarations collide. I also want to find any remaining bare Exception in the other socket, packet, messenger and licence files before building.

For tests, AddKeyToMessages with a key containing MessageSplitter should throw exactly System.Exception with the existing message. An unresolvable host for the socket's address family should also throw System.Exception whose message names the address family and host. A receive that fails, or data that fails to parse, should be logged and not escape the loop. Closing a socket that is already closed should log rather than throw.